The emulator install-failure test sets TMPDIR to its own emulator folder and never puts it back. Every later test in the same process then sees the changed value. The test should return TMPDIR to its earlier value so it stops leaking state into the tests after it.

The test starts the form with StartWithProject and deletes the emulator directory under Harness.At("emulator") if it exists. It then points TMPDIR at that path with Environment.SetEnvironmentVariable, runs the install through the context menu, and asserts on the single error message. It closes the form without touching TMPDIR again. Environment variables live for the whole process, so tests that run after this one, and possibly any tool they spawn, inherit the emulator path, which may no longer exist.

I plan to read the current TMPDIR before overriding it and write it back after the assertions, just before form.Close(). If the variable was unset, GetEnvironmentVariable returns null, and setting it back to null removes it, so that case is restored correctly too. A try/finally would also restore it when an assertion fails. I'm keeping this to a simple save and restore.

A useful check is that TMPDIR after the test equals its value before.